The blank test level only "turns" when someone calls `touch TurnTrigger` by hand, so the run never goes through a real right-hand bend. The level should have an actual turn piece that the player runs onto and around naturally. Only then can tests check the level turning, the player facing the new way and the old pieces being cleared.

Today `Triggers` places a `TurnTrigger` pickup with `_turnRight` set, beside the track at (-18, 1, 20) on every blank platform piece. The wall test only turns the level by touching it by name. Nothing in the level actually bends, so what happens after a turn (the player's forward axis, which pieces are current or previous, disposal of the branch left behind) is never exercised along a real path. The level pieces are getting a real curved right-turn piece whose platform is flagged `IsRightTurn`, and that flag turns the level as the player comes onto it. With that in place the side trigger is redundant, and it could fire a second turn, so I am dropping it from `Triggers`. The walls and the shooting platform stay.

Other things have to change with it. The file's header comment should stop listing a turn trigger. The wall test no longer touches `TurnTrigger`. Once the player runs along x, the finish line's collider has to lie across that axis, so its size changes to (1, 40, 20). A new test should run a level whose second piece is the turn. It should pin down that the player ends up facing +x, that the level's previous bottom becomes the first piece, and that the pieces behind go inactive once the player is far enough on.